The sleeve edit object has three faults. The rotation-enabled property can throw a null reference when no sleeve is set, because it reads the sleeve's rotation marker before checking that the sleeve exists. While dragging, the dragged object does not reliably go half-transparent, because the opacity change only happens inside the branch that acquires the disappear locks. Hover focus can also throw when the mouse event arguments are null. The property should return false without a sleeve, dragging should always dim the object once, and hover focus should work with or without event arguments.

The rotation property chains its conditions with short-circuit AND. It checks `this._sleeve != null` only after it has already read `this._sleeve.RotationMarkerAngleSpecified`, so the null check comes too late to help. Moving the sleeve null check straight after the `_disableRotationWhenImplantAndSleeveHaveMarker` test fixes this, and the other conditions keep their order. The `_implantConfig` access stays as it is. I'm not changing whether `_implantConfig` can be null, so that still needs a look on its own. A test should build the object with no sleeve and check that the property returns false and does not throw.

In the drag handler, the opacity block sits inside the same inner block that adds to `tmpDissapearLocks` via `AcquireDisappearLock`. That ties dimming to whatever condition guards lock acquisition, so a drag that skips that branch, probably because the locks already exist or no viewer objects match, never dims the object. I'll move the block out one level so it runs whenever the outer handler body runs. The `IsDragging(ptr) && !_OpacityChanged` guard still makes the backup happen once per drag, so repeated events can't overwrite `_opacityBackup` with 0.5. I also need to check that the restore path, which resets `_OpacityChanged` and puts back `_opacityBackup`, still pairs up with this now that the set can happen more often. I also need to confirm `_draggObject` is set whenever this outer path runs.

The hover handler's parameter is named `argsMayBeNull`, yet its `Button` is read without a check. I'll treat a null argument as "no button pressed", so focus is still set when not dragging. The left and right button exclusions stay the same for non-null arguments. Rejecting focus when the arguments are null would be the other option, but with no event data there is no reason to suppress hover.

Tests should cover three things. The rotation property returns false when `_sleeve` is null. The hover handler sets focus with null arguments and does not set it with left or right held. A drag that misses the lock-acquisition branch still sets opacity to 0.5 once and keeps the original value as the backup.